The ElvaVelMonitor commit path and the drill-down configuration save both go through the console engine's ConfigurationAdapter member. The adapter's commit operations are meant to be reached through the engine's interface-typed accessor instead. These call sites need to follow that so configuration commits keep working and behave the same.

In the ElvaVelMonitor code, the set-data path calls ConsoleEngine.ConfigurationAdapter.BeginCommitChanges. It passes the data, the caller's callback as async state, AsyncOptions.CompleteOnCallback and an asyncCallback. The completion handler then calls ConfigurationAdapter.EndCommitChanges(result) to get a CheckInReport and reads the Action<CheckInReport> back from AsyncState. Another call site does the same when committing either the drill-down custom configuration or the whole public configuration. The engine exposes ConfigurationAdapterInterface, and the commit calls should go through it rather than the ConfigurationAdapter member. The reason for that choice probably sits elsewhere in the engine and still needs a look.

I will only retarget the member access at each call site and leave the arguments, async options and callback handling alone. Begin and End must use the same accessor. If they do not, the IAsyncResult could be handed to a different object than the one that produced it. I still need to search for any remaining ConfigurationAdapter commit calls. A test should confirm that a commit started through ConfigurationAdapterInterface completes, and that the callback receives the CheckInReport.